On the sales input screen, the button labelled "顧客マスター" beside the customer combo box is named btn_EstimateVersionRef, and so is its click handler. The button opens the customer master, not any estimate version reference, so the name misleads anyone reading the form code, the handler or the UI tests that find the button by name. I want the button and its handler to carry a name that says what they do, with no change to what the user sees or to how the button behaves.

Right now the form declares btn_EstimateVersionRef among its buttons. It places it at 425,113 with the text "顧客マスター", right after the customer code box and cmb_CustomerName. It wires its Click event to btn_EstimateVersionRef_Click. That handler sits in another file under the summary "顧客マスターを開く", so the control and handler names are the only parts that disagree with what the code does. Probably the button was copied from an estimate form and never renamed. I am renaming it to btn_CustomerMaster and the handler to btn_CustomerMaster_Click.

The rename has to reach the field declaration, the place call, the event wiring and the handler definition in the other file. The place call also takes the control's Name string. I must change that string too, because tests find controls by Name through Get<Button>, not through the field. If I rename only the field, the tests would still pass while the code stayed confusing. If I rename only the string, the tests would break. The label text, position, size and visibility stay as they are. I will also search the rest of the project for other references to the old name, such as resources, designer files or other forms, since I cannot assume there are none.

The test CustomerMaster_OpensOnTheChosenCustomer has to change with the form. It clicks with no customer selected and expects the "顧客を選択してください" message. Then it selects customer 96501, clicks again, and checks that MasterCustomerRegForm opens on that customer. It needs to look up "btn_CustomerMaster" instead. With that change it pins down that the renamed control still exists under its new Name and still behaves the same way.